A download item is currently described by two separate declarations of the same type. One has the persisted fields and helpers. The other raises change notifications for the UI. Because neither is declared as part of a shared type, they cannot form one model. Identity, URL, file name, status, size, speed and progress are defined on the side that never notifies, so lists and detail views cannot reliably follow a download as it runs. I want a single download item whose live-changing state notifies the UI, while saved JSON keeps the same fields and ids stay stable across saves.

In this file `DownloadItem` is a plain sealed class. It carries the whole record: `Id` (init-only, so it survives save and load), `Url`, `FileName`, `Directory`, `Category`, `TotalBytes`, the Interlocked-backed `DownloadedBytes`, `Segments`, the `ActiveConnections` field, `Speed`, the request context (`Kind`, `Referrer`, `UserAgent`, cookies, headers), `Status`, `Error`, timestamps, `Note`, and derived members such as `FullPath`, `IsActive`, `IsFinished`, `Progress` and `TempPath`. Another file in `IxdeTro.Core.Models` declares a `DownloadItem` that implements `INotifyPropertyChanged`. Its comment says strings start empty so `FullPath` and the text properties can be combined, which suggests it expects to own those members. Two non-partial declarations of one type can't coexist, and as long as `Status`, `Speed` or `FileName` are auto-properties here, setting them raises nothing.

My plan is to mark both declarations `partial` and move the members the UI watches out of this file into the notifying half. Those are the identity and naming fields, the progress and speed members, the request-context properties that define the kind of job, and the status, error, completion time and note. The alternative is to add notification to each setter here, but then the class would have two places raising `PropertyChanged` and two sets of backing fields. Keeping one owner per member is simpler. What stays here is secondary or computed state: `Directory`, the cookie and header context, validators, scheduling, conversion flags, `TempPath`, `IsFinished`, and the remaining-time estimate.

Several things have to carry over exactly. `Id` must stay init-only with a `Guid.NewGuid()` default, or saved items would get new ids on load. `Category` defaults to "Other" and `TotalBytes` to -1, which means the server gave no size. `Progress` must still return -1 when the total is unknown and clamp to 0..1 otherwise. `DownloadedBytes` reads the private `_downloaded` field through `Interlocked.Read`. That field stays in this file, and the other part can use it because partial halves share private members. `ActiveConnections` is a public field, probably so workers can update it with Interlocked; turning it into a notifying property would break that, so the other half needs to keep it a field. Every member that was `[JsonIgnore]` (`DownloadedBytes`, `ActiveConnections`, `Speed`, `FullPath`, `IsActive`, `Progress`) must stay ignored, or the save format grows.

`TempPath` and `IsFinished` in this file now depend on `FullPath` and `Status` defined in the other half. That works, but I have to check that the other half defines both with the same meaning. `IsActive` compared against `DownloadStatus.Probing`. The status enum that the combined type now uses lists `Queued`, `Connecting`, `Downloading` and so on, and has gained `Connecting` and `Error`. Whether the moved `IsActive` should treat `Connecting` as active in place of probing needs a look. Likewise, the enum's new `Stream`, `Site`, `Browser` and `Captured` kinds flow through `Kind` without any change on this side.

Callers elsewhere need a pass. The prober now takes a URL, referrer, cookies and user agent instead of the item, so code that passed a `DownloadItem` must unpack those fields. `StreamPart` gives stream downloads their own per-part state next to `Segments`. Any code that built the item by assigning fields still compiles, because the member names don't change.

Tests should pin down four things. A JSON round-trip keeps `Id`, `Status`, `TotalBytes`, `Category` and `Segments`, and writes none of the ignored members. Setting `Status`, `Speed` or `FileName` raises `PropertyChanged`. `Progress` returns -1 for an unknown total and clamps for known ones. Changing `Directory` or `FileName` moves both `FullPath` and `TempPath`.